Several test classes in the plugin's test project each carry their own copy of the same AutoCAD drawing setup: creating a block definition, making a layer if missing, registering an application name, inserting a block reference in model space, attaching XData and attributes. The import-tub tests have one such private helper, and the object and VBA library tests have near-identical ones. The copies drift apart and make each test file longer and harder to read. The wanted outcome is for the import-tub tests to build their drawing through the project's common test setup, with unchanged behaviour and meaning.

Right now the import test class has a private InsertBlock(Name, Layer, Symbol) that does everything inline inside one transaction. It always adds a fresh BlockTableRecord with the given name, creates the layer when the LayerTable lacks it, and registers "APWR" in the RegAppTable when missing, even when no XData is attached. It then places a BlockReference at the origin on that layer, appends one AttributeReference with text "5" and tag "CIRC", and, only when Symbol is true, sets XData with "APWR", "9601" and "960101". The test calls it three times: IMP_A and IMP_B as plain blocks on IMP_ELE and IMP_ARQ, and IMP_C as a symbol on IMP_ELE.

The Setup module is getting shared helpers: Drawing, RegApp, AddLayer, BlockDef, and an InsertBlock(Name, XData, Layer, Position, Attributes) that returns the handle. Since that module-level InsertBlock now exists, I rename the local helper to ImportBlock so the call inside doesn't resolve to itself. It keeps its meaning-bearing signature, because the three call sites read well with a Boolean for "already a symbol". Its body builds the APWR ResultBuffer only when Symbol is true, otherwise Nothing, and hands off to the shared InsertBlock with the layer and a single CIRC attribute. Dropping the wrapper entirely and spelling the ResultBuffer at each call site would also work. I reject it because the CIRC attribute literal would then repeat in all three calls and hide what the test is really varying.

Differences to watch. The old code registered APWR unconditionally. The shared helper probably registers only the applications found in the XData it is given. For the non-symbol blocks that means APWR may not be registered until IMP_C is inserted, which is harmless because nothing reads it earlier. BlockDef reuses an existing definition instead of failing on a duplicate name. That is fine here because the names are unique per test. The shared helper adds the layer in its own transaction before opening the insert transaction, so the layer exists before Br.Layer is set. Position defaults to the origin, matching the old behaviour. I still need to check how the shared InsertBlock appends the passed AttributeReference, whether it calls AppendAttribute and AddNewlyCreatedDBObject as the old code did. If it only took tags, as the old VBA helper did, the CIRC text "5" would be lost. That text matters if the importer reads circuit attributes.

The other classes, ObjetoTests and LibraryVbaTests2, drop their private copies as part of the same effort, and they now use AddLayer and the shared InsertBlock. Nothing else in this class referenced the old helper name, so there is nothing more to change here.

The existing test, ImportarDwg_ListsTheBlocksOfTheLayersChosenThatAreNoSymbolsYet, stays the check. It should still list IMP_A and IMP_B from the chosen layers and exclude IMP_C because it carries the APWR symbol data. If it passes unchanged, the refactor kept the drawing equivalent for what the importer inspects.